Statement import has two problems when parsing dates and amounts. Any date more than a month past the statement end is moved back a century, even when its format has a four-digit year, so real dates get silently changed. String amounts are read using the machine's regional settings, so "1,234.56" can parse differently, or fail, depending on where the import runs. Imports should give the same result on every machine. The century correction should apply only to two-digit years.

The date helper loops through formats with DateOnly.TryParseExact using the invariant culture. After any successful parse, it subtracts 100 years if statementEnd is set and the date is more than one month after statementEnd.Value. That rule only makes sense for two-digit years. A "MM/dd/yyyy" date that is simply late, for example a typo or a row from the next statement, gets pushed back a century. I'll add a check that the format ends with "/yy" to that condition. This seems the lightest fix, since the yy formats are probably the only ones ending that way. I still need to check the format list to be sure no four-digit format ends in "/yy", and I'll update the comment to match.

For amounts, the string branch calls decimal.TryParse with the default overload, which uses the current culture. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. That keeps thousands separators and a leading sign, and currency symbols still fail and return null. Tests should cover: a four-digit date past statementEnd stays unchanged, a two-digit one still shifts back, and "1,234.56" parses as 1234.56 under a comma-decimal culture such as de-DE.